Dropping a template into the effects panel and answering Yes to copying its referenced effects changes the template library itself. The template's layers, and the layers of the effects it refers to, get repointed at the newly named copies, so later drops and edits of that template see the wrong effect names. Cancelling that prompt also throws away the refresh and the library-modified notice for templates already added in the same drop. On top of that, the panel leaks its old large image list each time it rebuilds its icons. The template library should stay untouched, and cancelled drops should still report what was added.

Right now, when a "template." token is dropped, the code fetches the template straight from ToolFunctions.templateLibrary.ShellLibrary and collects the effects its first layer refers to. On Yes, a first pass copies each referenced effect into this.library under a unique name from ShellFunctions.ChooseUniqueEffectName and writes that new name back into the reference entry. A second pass then walks each reference's sourceEffects and sourceLayers and looks each source shell up again in the template library. Whatever it repoints is the library's own shell. So after a drop of "Double Heart", the template library's "Double Heart" layer 1 names "Heart - 1" rather than "Heart". That is the corruption.

The fix is to never touch library shells here. I'll take the template with CloneShell() so oldShell is a private copy. The first pass already produces private copies of the referenced effects, so I'll remember each one under the original effect name it came from, and also put the cloned template under its own name. The second pass then resolves sourceEffects against that map with TryGetValue instead of against the template library. Keys must be the original names, because sourceEffects holds names as they appear in the template library, while effectName in the reference has by then been overwritten with the new name. That ordering dependency is why the two loops have to stay in sequence, and the comments should say so.

Edge cases: a source effect that isn't in the map, probably one the first pass skipped, now yields null. The existing null check skips it rather than editing the library original, which is what I want. The order matters when the template is inserted. It goes in after the effect copies, so if a referenced effect shared the template's name, the template entry would win. That seems the right target for the template's own layers, but it's worth a look. Whatever later adds oldShell to this.library now adds the clone, which probably should have been the case all along.

Cancel currently returns from the handler, so templates and effects already added from earlier tokens sit in the library without UpdateDataGridView-style refresh or the modified notice. Changing it to break leaves the token loop, probably the nearest enclosing loop, and falls through to the existing reporting. Separately, the method that rebuilds the large icons assigns a fresh ImageList and drops the old one without disposing it. I'll keep a reference to the previous LargeImageList and dispose it only after the new one is assigned, so the ListView never points at a disposed list. It is in the same spirit as the GetResourceIcon change to dispose the intermediate bitmap.

The existing drag-drop test already checks the copied "Heart - 1" and the repointed "Double Heart - 1". It should also assert that ToolFunctions.templateLibrary's "Double Heart" layer 1 still names "Heart" after the drop. The paired property-grid changes, which refresh template edits against the template library and make the "Custom" preset leave values alone, are covered by their own tests.